The RFXCom decoders read packet fields by hard-coded byte positions such as dataToDecode[7] or [4], and only comments explain what each number means. That makes the packet layout hard to read, easy to get wrong, and scattered across every decoder. I'd like every field position in each decoder, starting with the current-meter decoder, to be referenced by a meaningful name per packet type. Decoded output must stay exactly the same.

The current-meter decoder builds three channel readings in tenths of an ampere from high/low byte pairs at indices 7–8, 9–10 and 11–12. It also takes the counter from byte 6 and forms the ID from bytes 4 and 5 as a big-endian number. Nothing here is functionally wrong. The problem is that the meaning of each index lives only in comments like "Counter is taken from byte 6". The energy, temperature, UV and lighting decoders repeat the same pattern with their own magic numbers. So I'm giving each packet type a set of named offsets, CurrentPacket here, with Ch1H/Ch1L through Ch3H/Ch3L, Count, ID1 and ID2, and indexing through those.

I'm not pulling the ID logic into one shared helper, even though every decoder repeats PopulateWithId. The layouts differ per packet: the lighting decoder's ID spans bytes 4 to 7. Keeping offsets per packet type is the honest model. The key constraint is that every named offset must equal the literal it replaces, or decoding silently shifts. That includes the UV sign byte sharing position 7 with TemperatureH, and the lighting command values 0x00–0x05. A test should feed a fixed current packet, for example 0x00 0x7B in a channel pair giving 12.3 ampere, and check Counter, all three channels and ID are unchanged. The other decoders need matching tests, and the remaining ones still need converting.